The summaries on the Program class's Connect, Bagging and AdsAndPurchases methods begin with "Job" numbers such as "Jobs 3 to 8". Nothing in the code explains these numbers, so readers can't follow them. The summaries should describe what each method does without the numbering.

The XML doc summaries on Connect, Bagging and AdsAndPurchases each start with a job number or range. Connect is labelled Job 1 and 2, Bagging Jobs 3 to 8, and AdsAndPurchases Jobs 9 to 12. After that prefix comes the actual description: the web API connection that prints GameFS URLs, the two-bag shift that groups banana halves, and the single start of a named build with four levels, two trips to the background and a purchase. The numbers point to a scheme the code never defines, so they tell a reader nothing. I'll remove the prefixes and capitalise the first word of what remains.

The rest of each sentence stays as it is, including the second line of the AdsAndPurchases summary. No method bodies or signatures change, so behaviour doesn't change. This belongs with other small tidy-ups elsewhere, such as renaming misleading locals, and there is nothing to test. The only check is that the project still builds and the doc comments stay well-formed.